Cancelling several registrations in one call goes wrong. The refund handed back to the caller covers only the last registration, not all of them. The reversal records are also written more than once: each pass over the rows inserts the whole table again, so the records multiply.

Separately, registering without a specific doctor (DOCTORID "-1") fails, because the exam-name lookup runs and finds no record. Such registrations should go through with an empty exam name.

Cancelling two unsettled registrations together should refund their combined fees and leave exactly one reversal per registration.

Two problems sit in this class. In the four registration paths that build the schedule row, EXAMINENAME is filled by calling examDAO.FindExambyUserID with dr["DOCTORID"] and reading Tables[0].Rows[0] with no check. A registration with no chosen doctor carries DOCTORID "-1". That value has no exam record, so indexing Rows[0] throws and the whole registration fails. The code right below already branches on DOCTORID != "-1" for the doctor-specific work, so "-1" is clearly meant as a normal value. I want the lookup guarded the same way, with an empty string as the exam name when there is no doctor. A real doctor without an exam record would still fail, as the comment warns. That is a separate question, and I am not changing it here.

The larger problem is in the cancellation method. It loops over the rows of the passed-in data, turns each one into a reversal, and balances settled ones against the clinic balance table, all in one transaction. The variable money is reset for every row rather than added up. After the loop, returnMoney is set to money * -1, so with two rows the caller is told about only the last row's refund. The fix I prefer is to leave money per-row, because the per-row logic and the cash fallback records read it as the current row's amount. I will add a separate running total, totalMoney. Each row's money goes into it once that row's fees, including the BESPEAKMONEY adjustment, are settled, and returnMoney comes from the total with the sign flipped. Turning money itself into an accumulator would be a smaller edit, but it would break the code inside the loop that expects the current row's figure.

The second cancellation defect is registerInfoDAO.insertEntity(entityData) sitting inside the loop. Its own comment says it inserts the whole entityData table, not the current row. So on the second pass, the first row's reversal is inserted again, and with more rows it gets worse. Inserting per row would mean building a one-row table each time. The simpler correct move is a single call after the loop, once every row has become a reversal, just before the invoice-usage insert and the commit. Because everything runs in one transaction, holding the insert until the end changes nothing about atomicity. A failure anywhere still leaves nothing saved.

One thing I need to check is the unsettled branch, where BALANCESTATE is 0. The insert used to come before that check, so if that branch skips the rest of the iteration, every row still reached the insert. With the insert after the loop, unsettled rows are still covered, since they sit in entityData either way. I should also confirm nothing later in the loop depends on the rows having been inserted already. Probably nothing does, because the balance work reads the in-memory rows.

The doc comment on the method should say that returnMoney is the total refund of all rows processed. The comment on money should stop claiming returnMoney reflects only the last row.

For a test, I would set up one office, one patient, and two unsettled registrations with DOCTORID "-1" and identical fees: REGISTERFEE 5, EXAMINEMONEY 10, CASECOST 1, CHECKFEE 0 and BESPEAKMONEY 0. Both rows go into one table and are cancelled in a single CancelRegister call. The test should pin that the returned amount is 32, both rows' fees together. It should also check that each register ID ends with exactly two rows, the original and one reversal with CANCELMARK '2'. Before the fix, the amount would be 16 and the first registration would gain a duplicate reversal.